CreateBulkOperationOperation declares its using directives inside the DuplicateDetection.Plugins.Operations namespace, so its references to the root DuplicateDetection namespaces can bind to the wrong place if a closer name "DuplicateDetection" exists. The file should keep compiling against the intended namespaces as the plugin project grows.

The using directives sit inside the namespace block. For those directives, C# looks up "DuplicateDetection" from the enclosing namespaces outward, starting with DuplicateDetection.Plugins.Operations. Any type or namespace called DuplicateDetection under DuplicateDetection.Plugins, or under the Operations namespace, would therefore shadow the root. Then DuplicateDetection.Data, the request and response model namespaces, the Helpers namespace and the JsonConvert alias would all fail to resolve. As more operations land in this namespace, that risk is probably real. Anchoring each of these names with global:: removes the ambiguity.

I could move the directives outside the namespace, which is how the new operation files are laid out. But this file keeps its usings inside, and I'd rather not change its style. The JsonConvert alias needs the most care: it must still point at the Helpers JsonConvert and never at another JsonConvert. The System and Microsoft.Xrm.Sdk directives can stay as they are. The check is that the project builds and that the operation behaves exactly as before.